In the magnet's Update, both the normal and the bad-magnet branches move the magnet along x to follow the player through a temporary vector named position_vector. That name doesn't match the naming used elsewhere in the project's scripts. It should be renamed so the scripts read consistently, with no change in behaviour.

Right now Update copies this.transform.position into a local Vector3 called position_vector. It sets x to playerTransform.position.x minus magnetPosition and writes the vector back to the transform. This happens once in the !badMagnet branch and again in the else branch, so the magnet tracks the player horizontally before it loops over apples or infectedApples. The logic is fine. The awkward part is the local's name. The movement script that shifts the player left by speed uses the same copy-modify-assign pattern with the same name, and I'm renaming it there too so the scripts match.

I'll rename the local to position in both branches. Each declaration sits in its own block, so the two don't collide. I still need to check that nothing else in Update already uses position in an enclosing scope, since C# would reject the shadowing. I'm keeping the temporary instead of trying to assign transform.position.x directly, because C# doesn't allow modifying a member of the returned struct. Behaviour should be identical. A simple check is that the magnet's x still equals the player's x minus magnetPosition after Update, whether badMagnet is true or false.